When the "Kokeshi" item is used, the activation effect shows the flute objects instead of the Kokeshi/Kobito ones, with or without the Mafura. It should show the Kobito object normally and the Mafurako Kobito object when the Mafura is on, like the other items.

In ActivateEffect, a switch on the item name picks an Effect object. Every case chooses between a plain object and its Mafurako variant based on CharacterController3D.Instance.MafurakoController.MafuraIsOn. The "Kokeshi" case copies the flute case, so it picks FluteObject or MafurakoFluteObject. A comment there even says this branch differs from PlayerBehaviour. So using the Kokeshi plays the flute visual. The fix is to point the case at KobitoObject and MafurakoKobitoObject and drop the misleading comment. I am keeping the same ternary on MafuraIsOn so it matches its neighbours.

It is probably worth checking that PlayerBehaviour maps "Kokeshi" to the Kobito objects, so the two stay in line. Both Kobito fields also need to be assigned on the controller, or Effect comes out null. A test should trigger the "Kokeshi" state with MafuraIsOn false and then true. It should assert that the two Kobito objects are chosen, and that "Flute" still resolves to the flute objects.